Several comments in the drive-watcher code point at helpers by short, meaningless tags ("mbr", "mci", "mbq") instead of the names the code actually uses. A reader trying to follow the watcher-start logic has to guess which predicate or handler each comment means. This matters most where two different drive-letter tests sit close together and are easy to mix up. The comments should name the real classes, so that the explanation of when a watcher is refused, skipped or recovered from matches the code next to it. Behaviour must not change.

The drive-watcher code decides whether to start a watcher. A path beginning with "A:" is refused. So is a drive letter that already appears in the watcher list, which is checked with SeqModule.Exists and DriveLetterEquals. A second start request also does nothing when the drive letter is already in the list under DriveLetterMatchIgnoreCase. Exceptions from the delayed start go through WatchTryWithHandler. The comments describing these steps refer to "the mbr test", "the mbq test" and "the handler built from mci". None of those names exists next to the code. The two tests are different classes, and presumably one compares case-insensitively and the other doesn't, so a vague tag is worse than no name at all.

I'll replace each tag with the identifier the line actually uses. The first check becomes DriveLetterEquals and the list-membership no-op becomes DriveLetterMatchIgnoreCase. For the error path I'll name RecoverWatcherEnableError as the thing the handler is built from. The comment describes the origin of the handler, not the WatchTryWithHandler wrapper itself, so I should confirm that name against the handler's construction before settling on it. I could rewrite the comments to describe the behaviour without naming anything. But naming the class lets a reader jump straight to it, and it matches how the same tag cleanup is being done elsewhere: removeTaskAndShowException, canRenameTags, ugpIsAdmin and uifsUserGroup in the other files.

Only comments change, so the compiled code and its behaviour stay the same. No test can observe this. The useful check is that the project still builds and that no other comment in this file still uses a leftover short tag. I'll also make sure I don't reword the conditions themselves, such as the Network/Fixed/Removable readiness rule, while I'm in these comments.